On Android, the user ID is taken from the advertising ID whenever that ID is non-empty. This happens even when the user has limited ad tracking. We should respect the tracking setting and use the advertising ID only when tracking is enabled. Otherwise we end up storing an identifier the user opted out of.

Right now OnAndroidAID looks only at whether advertisingId is empty. If it is not, the ID goes into MgLocalPrefs under USER_ID_KEY and is saved. The trackingEnabled flag comes into the callback but is never read, and the doc comment says so plainly. The result is that a user who turned tracking off still gets their advertising ID stored as their user ID. The fix is to require trackingEnabled to be true in that same condition. When it is false, control drops into the existing path that handles an empty ID, which is probably a fallback that generates an ID. I'd rather reuse that path than add a separate branch.

The doc comment has to change to the new rule, and it still notes that error is not read. Some edge cases: a device can report a non-empty ID while tracking is false, and some devices give a zeroed ID when limited. A test should show that a non-empty ID with trackingEnabled false takes the fallback and does not write advertisingId to prefs. It should also show that a non-empty ID with tracking true is still stored. A user ID that was already saved from the advertising ID probably stays in prefs, and that needs a look.